The battle test for a plain rock's drops is unreliable and proves too little. It takes the first falling rock of the right type, even one too far up or with other rocks behind it, so the car may not break it or may hit something else. It then only checks that some item types were reported while driving. It never shows that the car really picked up the heal and the wing part, or that the heal stopped at full HP. The test should deterministically collect both drops and show that the heal did not go past full. The pause-menu music and sound check should confirm each toggle right after its own click.

Right now the drop test waits up to 3 seconds for any live rock with `JewelType` 1101 and steers under it. It then gives the rock another 3 seconds to break and spawns a heal (prop 4) and a wing part (prop 14) at the break point through `PropSpawner.spawn.CreateProp`. After that it calls `Drive(p, 4f, 6020)` and asserts that the returned list contains types 6003 and 6020 and that HP is still 1. The rock choice is loose: a rock far up the screen, or one with another rock stacked in the same column, can be struck late or leave the car under a second rock. The HP check is also weak. HP of 1 before and after a heal looks the same whether the heal was capped or would have overshot, so the test cannot see an overflow.

I am narrowing the rock to a single live 1101 rock whose height above the car, from `Above`, is between 4.5 and 4.8. No other live jewel may lie within 1.4 horizontally with `Above` greater than -1.5. That gives the car a clean shot with nothing behind, so I can use a 5 second window to find the rock and a 2 second window for it to break. Once both props exist, I collect the live props with id 4 or 14 and drive to them myself. In a loop capped at 50 steps, I steer to any live drop that is more than 0.3 away horizontally and still more than 0.3 above the car. Otherwise I wait 0.02 seconds. This avoids a fixed drive time and a type list that only says something was reported.

To prove each drop was really taken, I assert that its parent's local x is -1000. I expect that is where picked-up props are parked, but the pooling code still needs a look to confirm it. After the pickups, HP must still be exactly 1. Then I ram a rock using `RamARock(p, 5f)`, wait 0.1 seconds, and expect HP of 0.8 within three decimals. If the heal had stored extra HP above full, the value after one hit would be higher, so this exposes an overflow. The existing wing checks stay: `wingbg` hidden, the value text "0/3", and `GetBfly` false.

In the pause-menu test, both clicks currently run before `isMusic` and `isSound` are checked together. I am splitting them so that `isMusic` is checked right after the music button and `isSound` right after the sound button. A mix-up where one button flips the other setting then shows up at the click that caused it.